The alert-checking code casts the stored US volcano and severe-weather alert levels to int just to test them against zero, while the comparison beside each one works on the enum directly. The mix is noisy and probably draws redundant-cast hints from tooling. These checks should read as plain enum comparisons. Which alerts fire must not change.

In the two places where the most-significant-alert logic decides whether to fetch volcano or SPC severe-weather details, the condition compares USER.Data_UnitedStates_Volcano_AlertLevel (or the SevereWeather level) against an enum member, then casts the same value to int to check it is not 0. C# lets a literal 0 convert to any enum type, so the enum can be compared with 0 directly. The cast adds nothing. Dropping it keeps the meaning: the test is still on the underlying value. It also matches how the other half of each condition is written. The conditions join their parts with the non-short-circuit &. I leave that alone, because changing it is a separate question and this is meant to be a no-behavior-change cleanup.

The other choice would be to compare against a named enum member for the zero value. But I can't confirm from here that either enum defines one, so the bare 0 literal is safer. Similar casts may exist elsewhere in the project and still need a look. A test should check that a level of 0 still skips the detail fetch in both places and that a non-zero, non-excluded level still triggers it.